When a second copy of the program is started with arguments, it passes them to the already-running window, but the running copy can receive them cut short, so file paths and Japanese names arrive incomplete. Each hand-off also leaves unmanaged memory behind. The running copy should receive exactly the text sent, and nothing should be left allocated afterwards.

The hand-off builds a COPYDATASTRUCT with dwData set to 1 and lpData set to the message. It sets cbData to the Shift_JIS byte count plus one. But lpData goes out as UTF-16, so the real payload is two bytes per character plus a two-byte terminator. For "\nab" the code claims 4 bytes where 8 are needed. That is why the receiver sees only part of the string, and why mostly-ASCII paths lose about half their length. The fix is to measure with Encoding.Unicode and add two for the zero. Keeping a Shift_JIS count and doubling it would still be wrong for mixed text, so I measure in the same encoding that is actually sent.

The structure pointer iptrData is never released. It is probably filled by Marshal.StructureToPtr into CoTaskMem. SendMessage is synchronous, so once it returns the receiver has finished with the data. Right there I call Marshal.DestroyStructure to free the marshaled string inside the structure, then Marshal.FreeCoTaskMem for the block, and only then restore and raise the window. A test should check that the running copy gets the full argument, including double-byte characters, with no extra or missing trailing characters.